Parsing a TIME value fails when minutes or seconds are left out but milliseconds are present, for example "T#0d0h30s500ms". The parser mistakes the "m" or "s" of "ms" for a minutes or seconds marker and rejects valid input. Any unit may be missing, so these strings should parse correctly.

The parser checks for the "T#" prefix and a minimum length. It then searches for the unit letters d, h, m and s in order, each search starting after the previous match. The search for "m" does not know about "ms". If there is no minutes part, it finds the "m" of the milliseconds suffix and tries to parse something like "30s500" as minutes, which throws. In the same way, if there is no seconds part, the search for "s" lands on the "s" of "ms" and tries to parse "500m".

I keep the simple sequential search and add one check at each step. If the "m" found is where "ms" starts, or the "s" found is right after that "m", the unit counts as missing. When there is no "ms" at all, IndexOf returns -1, so the seconds guard compares against 0. Because start is always at least 2, that can never wrongly reject a real "s".

Tests should cover strings with minutes missing, with seconds missing, with both missing, and the full documented example, which must still give 90 s.